The statistics form in the storm sewer product's Components.Statistics namespace imports several namespaces it never uses. The same clutter shows up across the product's application, action and editor-model files. That noise hides real dependencies and makes it harder to see which projects actually rely on each other. It needs cleaning up without changing behaviour.

This form's using block pulls in Syrofen.Drawing.Symbology, Framework.Serialization, Framework.Support.Editors, the Windows.Forms Controls.Editors and Controls.Tables namespaces, and Syrofen.Support.Numerical_Methods. As far as I can tell, nothing in the file refers to a type from any of them. The directives the form does need stay in place: Domain, ModelingObjects, Adapting, Application, Framework.Support, the Forms/Grid/Library namespaces, the Statistics namespaces and Calculations.Support. I'm doing this as one sweep across the product, so the other stale imports are trimmed in the same pass. Pruning each file on its own later would just repeat the work.

The risk is an extension method or attribute that only resolves through one of these namespaces. Dropping that directive would still break compilation, so the form has to build cleanly afterwards. It's also worth checking whether any project references are now unused, which is probably a separate step. No runtime behaviour changes, so a successful build and the existing tests passing are enough to pin it down.